The grid's header sorting and paging misbehave in two cases that the tests do not catch. If a column is sorted and the user then clicks the header of another column whose name is a prefix of it (pol_sector2, then pol_sector), the grid treats the click as a repeat and flips direction instead of sorting the new column ascending. On Access, when the sort column has many tied values, the pages can overlap or skip rows. I want the tests to fail on both cases. I also want a test that paging through filtered results keeps the filter on every page.

The header-sort test sorts by pol_mobile and compares the visible values with an ordinal ordering of the same column. No other column name starts with pol_mobile, so this test cannot catch the real fault. The grid decides whether a click is a repeat with SortField.StartsWith(fieldName). After a sort on pol_sector2, a click on pol_sector counts as the same column and the sort comes out DESC. The fix compares the whole field name before the direction. To pin that down, the test first clicks pol_sector2 and waits for "pol_sector2 ASC". It then clicks pol_sector and expects "pol_sector ASC" rather than a flip. A second click on pol_sector must give DESC. Since only sector values are compared, I can take the expected list from the database ordered by pol_sector and reverse it for descending. Ties do not matter when I compare the values and not the ids.

The Access paging test inserts rows up to 120 and only checks the page label after a refresh. The sort there runs on distinct values, so the nested TOP queries behave. The weak spot is ties. The inner query takes the top skip+PageSize rows and the middle one takes the last PageSize in reverse order. If SortField alone decides the order, Access may order tied rows differently in each layer, so a row can show on two pages or on none. The fix adds the primary key to all three ORDER BYs, descending in the middle one. That gives one total order without changing what the user sees as the sort.

To expose this, I insert rows up to 126 and give each a pol_sector of i % 3 + 1, so there are many ties across only three values. Then I click the pol_sector header rather than calling refresh. I wait for "Page 1 of 3 (126 rows)" and assert that the first page's pol_id values equal the first 50 ids from the database ordered by pol_sector, pol_id. The rest of the test goes on with Next, and those later pages should now also follow that ordering. One edge case: rows already in the table may not have a pol_sector value. The database order by pol_sector, pol_id should still match the grid's order for those, but I want to confirm how nulls sort in both.

The filter test on the SQL Server history table loads every row onto one page, so it cannot show whether a filter holds across pages. I set PageSize to 2 before ConnectAndLoadAsync. Then I set the date filter for 2024-03-25, refresh, and expect the first two matching ids. After that I press Next and wait for "Page 2 of 2" with the full matching count. The remaining ids must be exactly day.Skip(2). The label check assumes there are more than two and at most four rows for that day in the fixture. If the fixture changes, that assumption breaks, so I keep it in mind.

Other changes go with this work. The application form has the same prefix test in its sort handler, and its Next and Previous buttons reload with an empty filter. Those get the whole-name comparison and the current filter and sort. The form's tests are reworked in the same spirit, so Next there checks the second thousand of the filtered rows and header sorting survives the filter row.

The tests must pin down three things. A click on a prefix-named column starts at ASC. Tied sort values page in the order the database gives for sort column then key. Moving between pages keeps the filter, with the label and the rows shown both matching that filtered set.